The code that sets the solo background on menu_2_fotograf builds a throwaway WPF Image control only to borrow its Source for an ImageBrush. That detour adds noise to a file being tidied. The wanted outcome is a direct, readable assignment with the same background.

Right now, when the solo photographer view is shown, the code creates an ImageBrush, then a new Image control, sets that Image's Source to a BitmapImage built from Images/solo_bg.jpg under the current working directory, and copies image.Source into imgbrush.ImageSource. The Image control is never added to the visual tree or used again. It is only a holder for a bitmap, which is confusing to read. This fits a wider cleanup I'm doing: renaming unclear locals such as a, Upload and restartinstance elsewhere.

I'll assign the BitmapImage straight to imgbrush.ImageSource and drop the Image local. The path stays as it is, still Directory.GetCurrentDirectory() combined with "Images/solo_bg.jpg", and the comment explaining that it ignores the configured panel paths stays. Behaviour should be identical. The same bitmap is loaded from the same URI, and a missing file would still fail the same way when the BitmapImage is built. A quick check is enough: open the solo menu and confirm that menu_2_fotograf shows the background and becomes visible as before.